Dragging a docking window can throw a NullReferenceException in the docking manager. This happens in two cases: no docking model is available at the point where the drag target is computed, or no captured window exists when deciding whether a multi-page window may become a page. The drag should continue without crashing.

In the first spot, the code obtains `model` and, inside a preceding block, searches `model.RootNode` for the expected node. Execution then falls through to code that uses `model` to work out docking targets and the floating rectangle. If `model` is still null after that block, the later code dereferences it. The simplest fix is to return early when `model` is null, the same way the block above already returns early in its own failure case. With no model there is nothing to offer as a target anyway.

In the second spot, `supportsMultiplePageWindows` reads `capturedWindow.Pages.Count`. It does this before the `capturedWindow != null` check that guards the next block. I want to keep the expression's meaning and only add a null test to that clause, so a missing captured window makes it false instead of throwing. A test should drag with no captured window while `MultiplePageWindowsCanBecomePages` is false, and also with a null model, and confirm no exception is thrown.